The managed ENCX wrappers don't let .NET code reach many settings the engine already has. The drawing object has no display settings, grid, WVS or palette settings, background colour, pixel size, display scale, geo-pixel mapping, centre position or projection. The S57 display settings object has no viewing groups, depth zones and contours, safety depth, improvements level, depth units, declutter options, two-colour shading or overscale indicator. Samples such as WVSDemo need `m_draw.DisplayPalette` and `m_draw.GridDisplaySettings`. These should work directly on the concrete objects, without callers casting or using late binding.

In this file the two concrete COM classes stop short. The first class's members end at Clone(), and the class is probably the S57 display settings coclass. The second class's members end at VPFCoveragesAtPoint with DispId 39, and it is probably the S57 draw coclass. Each member is a virtual extern that forwards to the COM object, so anything not declared here can't be called through a variable of the class type. It is also missing from the class's implementation of the interface it declares.

The interface declarations for these types are being extended at the same time. They get DispIds 100 to 117 for the display settings and 100 to 109 for the draw object. Because each class implements its interface, every new interface member needs a matching class member, or the build fails. So the real cause is that the class wrappers fall behind the interfaces. The fix is to copy each new member into the class with the same name, the same type, the same accessors and the same DispId. The draw object's DisplaySettings, GridDisplaySettings, WVSDisplaySettings, DisplayPalette, DisplayScale, GeoPix and PositionOfCentre stay get-only, as in the interface. BackgroundColour, PixelSizeMetres and ProjectionType get setters.

I could instead leave the classes alone and have callers cast to the interface. But the demo code works through fields declared as S57Draw and S57Manager rather than as the concrete classes, and the existing members follow the pattern of mirroring everything on the class. Keeping the class and the interface identical is the least surprising option.

ViewingGroup takes an ID argument, which a plain C# property can't express. So I declare it as a get_ViewingGroup and set_ViewingGroup pair of methods with separate DispIds, 100 and 101, exactly as the interface does. The text group enum being added nearby notes that text groups are switched through a set_TextGroup method on the display settings. That method lives on the interface, so whether the interface and this class both declare it still needs a look.

Several details need care. The existing members here carry MethodImplAttribute with InternalCall, and some carry MarshalAs on their returns, while the new declarations have only DispIdAttribute. I need to confirm that this compiles without warnings that matter and that it marshals correctly. This is especially true for the interface-typed properties and the uint colour. Every type these members use must already exist in the ENCX namespace: S57DisplayImprovements, S57DepthDisplayUnits, S57Projection, GeoPix, GeoPoint, GridDisplaySettings, WVSDisplaySettings and DisplayPalette. The new DispIds must not clash with ones already used on these classes. The interface members are appended after the existing ones, and vtable order follows the interface, so the interface order should match what the COM type library expects. That probably needs checking against the typelib.

Other files must change in step with this. The interface file is one. The WVS display settings class, which gains its land, river, lake and border colours and widths, is another. WVSDemo now reads DisplayPalette.PalType and GridPen styles through the new properties, using the PalDay and PS_Dashed enum names. A test should build the demo against the wrappers. It should read m_draw.DisplayPalette and m_draw.GridDisplaySettings without a cast. It should round-trip a depth contour value and a boolean such as DeclutterText. It should also set and read back one viewing group ID, to show that dispatch reaches the intended members.